When I add or edit an arc or water line from the Process menu, the small strip pages that appear (the element select page and the element edit page) don't respond to mouse press-and-drag, and the select page sits in the wrong place. When every page on the right-hand strip is closed, the box also fails to react. These pages should be movable, correctly placed, and tidied up on close, so the drawing jobs can be finished smoothly.

Right now, when the select page is created, the code sets m_PageSelectElem.Left to m_PpnlLeft.Width and then calls ShowPage(m_PpnlCenter). The page is hosted inside m_PpnlCenter, so giving the page itself that offset pushes it sideways inside its own container. The panel is what needs to move, so I set m_PpnlCenter.Left instead. Neither PageSelectElem nor PageEditElem has any mouse wiring where it is created. I hook each page's MouseDown and MouseMove to the shared page_MouseDown and page_MouseMove handlers. That gives both pages the same press-and-drag behaviour, rather than each page carrying its own copy. I still need to check that those handlers use the event sender and not one fixed page.

The right strip, m_PageRight, is docked right, but nothing is subscribed to its AllClose event. I attach m_PagePanel_AllClose there, probably matching how the other page panel is handled, so closing everything on that side resets the layout. A test should open the main form with an outline in object 2. It should add an arc through the edit page by typing an ID and pressing btnOkEnd, then check that the arc lands in object 2 with that ID and that EditMode returns to NotEdit. A second test should confirm that editing a picked arc through the select page still works.